The CDO messages built here set the smtpusessl field to the string "1", while the comments say this turns SSL on. The value should be "true", which is the value CDO is documented to take for this field, so SSL is requested in the expected form. The matching send paths elsewhere in the command-line tool and the library should use the same value.

Right now SendSMTPMailMessageObject gets smtpauthenticate "1", the username, the password, and then smtpusessl "1", all before Send. The comment above it says "1" turns on SSL. CDO fields are passed as strings here, and a boolean field like smtpusessl is most reliably written as "true". A string "1" probably depends on how the field value gets coerced, which is why I want to pass it explicitly. smtpauthenticate is a numeric field, not a boolean, so it keeps "1". This is a value change only. The ordering note still holds: the field must be set before Send.

The same "1" shows up in several sibling send routines in the CommandLineSMTP module and in GlobalLibraryDLL. I'll change all of them together so no path stays different, and update each nearby comment that mentions "1". A test should assemble the message and confirm that the smtpusessl field reads "true". Ideally it would also send to a server that only accepts SSL and check that the connection is made over SSL.